The leg orientation enum is written three different ways across the UI: short codes (N, NE, …), an "l" prefix, and an "is" prefix. Code that should agree on one set of names does not read or build consistently. All references should use the full compass names (North, NorthEast, East, …).

This control switches on Leg.Orientation to decide whether a stage movement goes in the first row. North, NorthEast, West and NorthWest form one group. For that group, isRow0 is true when Stage_no is 0 under drive-on-left and when it is 1 otherwise. East, SouthEast, South and SouthWest form the mirror group: Stage_no 1 under drive-on-left and, probably, 0 otherwise. The code spells these with the short codes, which clash with the full names used elsewhere.

I only swap each short code for its full compass name and keep the two groupings exactly as they are. Other files compare orientations by order, use modulo 4, and cast even integers to the enum, so I still need to check that the enum definition keeps the same numeric values under the new names. The other spellings, with the "l" and "is" prefixes, have to be updated across the project too. A test should run every orientation under both drive sides and check that isRow0 comes out the same as it did under the old names.